The autocomplete code in the combo box text handler uses the names `len` and `len2` for the typed length and the matched item's length. A reader cannot tell what each holds without working it out. Rename them so the intent is obvious, with behaviour left exactly as it is.

The handler returns early if Text is empty. Otherwise it records how many characters were typed, gets the default collection view of ItemsSource, and takes only the first item in it. It sets SelectedItem to that item. With events silenced, it replaces EditableTextBox.Text with the item's string and selects from the typed length to the end, then unsilences. If the view is empty, the loop never runs and the typed text stays as it is.

The variables `len` and `len2` say nothing about which length is which, and the comment has to explain `len` by name. I'll rename them to `typedLength` and `itemTextLength`. I'll also reword the comment so it describes the typed length rather than pointing at a variable name. This is a rename only, so the Select arguments and the order of operations must not change. A test would type "Sm" with "Smith" as the first filtered item. It should check that the text becomes "Smith" with the last three characters selected, and that an empty view leaves the text untouched.